When an icon image is written out to the images\Folder directory and the write fails partway, the file handle stays open. Later attempts to rewrite or read that .png can then fail. The handle should always be released, even when writing throws.

Right now the code fetches the icon bytes with cmdExecuteScalar and opens a FileStream with FileMode.Create under the images\Folder path. It seeks to the start, writes, and then calls Close. If Write throws, for example from a full disk, an I/O error, or a null byteArr from the scalar query, control jumps to the catch (Exception) block and Close never runs. The stream then holds the file until the finalizer gets to it. Meanwhile the next request that tries to create the same ICONID.png can hit a sharing violation, which is the opposite of what the comment about replacing a partly written file promises.

I'll wrap the stream in a using block so Dispose runs on every exit path. That seems better than adding a finally with a null check, because it is shorter and it is the standard C# idiom. The explicit Close inside the block is redundant but harmless, and the Seek and Write stay the same. The dr["ICON"] assignment still comes after the block. A useful test would force Write to throw, then check that the file can be opened again right away.